In the haunched member shear calculation, the local holding the combined angle tangent, tan(Theta + Alpha), has an unclear name that reads like a typo of tan(Theta). I want it named for the angle it represents, so the code matches the design-code notation and is less likely to be confused when maintained.

The method takes Math.Tan(Theta) into luTanTheta and then computes tan(Theta + Alpha) with the addition formula (luTanTheta + TanAlpha) / (1 - luTanTheta * TanAlpha). It passes both values to mDesignCode.HaunchedMemberDesignShearForce along with Shear, Moment, the Y1/Y2 distances, the flange areas and GetSectionIrrP(). The second tangent is stored as luMyTanTheta. That name says nothing about the added Alpha and sits right next to luTanTheta, so it is easy to pass the wrong one. I am renaming it luTanPhi after the combined angle. The name is local, so only its declaration and its single use in the call change.

The arithmetic, the argument order and the comment about the value tending to infinity as tanT*tanA reaches 1 all stay as they are. Since nothing changes in behaviour, any existing test of this shear force should give the same results.